The color swatch template export and import code refers to the JSON serialization format by a name that no longer matches the format enum's JSON member. The color swatch save and load paths should use the enum's current JSON member so the code builds and swatch files keep using JSON.

Two places here pass SerializationFormatType.Json. The first is the export call to DomainObjectSerializationManager.Serialize<ColorSwatchSerializableDTO>, and the second is the import call to DeSerlializerFromFile, both with ObjectType.ColorSwatchTemplate. The enum member's spelling appears to be changing elsewhere to JSON, which would leave these references unresolved. The fix is to spell the member the new way at both sites. The surrounding logic stays as it is: file name validation, the read-access check, and the ContinueWith handling after serialization. Keeping an alias under the old name would only leave two spellings of one format, so I prefer not to.

Other callers of SerializationFormatType across the project probably need the same rename, so I should search for any remaining uses of Json. If the enum value is ever persisted or compared by its string name, the casing change could affect that, and it still needs a look. A round-trip test would pin this down: save a color swatch template and load it back, expecting JSON output and equal data.